The rune mosaic panel of the forge window has a "GoTreasureHunt" button that does nothing when tapped, because nothing wires it up. Players should be able to jump from the mosaic panel to the treasure hunt. The forge's drag cursor also needs to be set up the same way as the bag window's.

The forge window builder wires the mosaic panel's "Rune" button through Build.Button with the panel as both the source and the target, using the button's own name as the handler. "GoTreasureHunt" is the next button on that panel and it is not wired, so I wire it the same way. The panel's script probably already has a GoTreasureHunt handler to receive the call, but I still need to check that. A test should tap GoTreasureHunt on the mosaic page and check that it opens the treasure hunt, which I take to be the rune lottery window.

For the cursor, the forge builds it in one long chain: Build.Add<UISprite> on the "Cursor" child, then .transform.parent to attach MyUI_Cursor. The bag window builds its cursor with the same chain. I'm moving that code into a shared DragCursor(parent) helper in the Windows partial class so both windows call it. The helper keeps the same hierarchy, a Cursor child with an Icon UISprite and MyUI_Cursor on the Cursor object, so drag behaviour does not change.